Weiss's fully charged healing nova has no match-level check that it heals her for half of her max health, so a regression in charging, ally detection or the heal amount would go unnoticed. I want a test that plays the ability for real and pins that amount.

The nova only charges and heals once its upgrades set CanBeCharged and HealsAllies on the WeissNovaData in her first ability slot. Rather than drive the upgrade flow, I set both flags directly on her equipped data, which keeps the test focused on the heal. The nova finds allies by the "Character" tag, so BootMatch has to tag player characters or the nova will find no one. Separately, CharacterStats currently sets curHealth to maxHealth when the shield starts recharging. That would mask or fake any heal, and it is wrong in its own right, so I am dropping that line and covering it with a shield-recharge assertion.

For the test I boot, pick Weiss, and drop curHealth to 50 so the heal shows. I hold Alpha1 for 1.5 s, past the 1 s charge, release, then wait for the heal to land. The expected value is 50 + maxHealth / 2. This only holds if maxHealth is at least 100, so any capping at max never bites, and how the halving rounds depends on the stat's type. Both are worth confirming.